The paging code in the phone report methods uses unclear local names. Conunds holds the requested page number, i and w hold the first row and the end row, and the two reports share this logic. Readers have to decode the arithmetic before they can follow it. Give these locals descriptive names so the paging reads plainly, and leave the paging behaviour exactly as it is.

The method parses CountNub with int.Parse into Conunds. It sets i and w to 0 and 18 for page 1. For any other page it sets them to 20*(Conunds-1)-2 and 20*Conunds-2. It returns the empty list when i is greater than Count, clamps w to Count, and then loops p from i up to w. The names hide what each value means: Conunds is the page number, i is the inclusive start row and w is the exclusive end row. A sibling report carries the same block with the same names. The comments already say both reports must page alike, so I rename the locals in both together to pageNo, startRow and endRow. The other file also has a bill-type local named SW that deserves the same cleanup.

I only rename. I keep the odd "- 1 - 1" arithmetic as it is rather than folding it into "- 2". This keeps the text easy to compare with the other report and makes it obvious that the formula did not change. Both boundary checks stay the same: the strict greater-than test on startRow, and the clamp of endRow to Count. A start equal to Count still gives an empty page because the loop never runs. int.Parse still throws on non-numeric input. A test should pin the page boundaries. Page 1 gives rows 0 to 17 and page 2 gives rows 18 to 37. A short last page is cut at Count, and a page whose start is at or past Count comes back empty. Both reports should return identical slices for the same page.